Game code sends server messages by calling `NetClient.Send` directly from UI panels, skills, weapons and triggers. The room panel alone does this in many places: changing identity or side, leaving the room, requesting corps data, adding robots, starting the game and setting the rule. Because the concrete client is called from so many places, sending cannot be changed, observed or swapped from one point. Every outgoing message should go through the shared network layer entry point instead. The messages, their fields and when they are sent must stay exactly as they are today.

In `PanelPersonRoom`, each user action builds a protocol message and hands it straight to `NetClient.Send`. Examples are `tos_room_change_identity` with identity 1 for referee, or identity 0 with side 1 or 2. Others are `tos_room_change_side`, `tos_room_leave_room`, `tos_corps_get_data`, `tos_room_add_robot` with a computed `pos`, `tos_room_start_game`, and `tos_room_set_rule` carrying `max_player` from `ruleLine.AllPlayersMax()`. The same direct call shows up in many other places: daily mission, chip strengthen, corps settings, rune selling, the hook, laser, charge and barrier skills, `SWeaponBase` reload completion, `SDropItemManager` pickup, `DeathZoneTrigger`, and several welfare and sign-in panels.

The problem is coupling. Gameplay and UI code depend on the concrete client type. Any cross-cutting concern, such as a different transport, logging, or a test double, would need edits at every call site. I want callers to depend on one entry point, `NetLayer.Send`, so that how a message goes out can change behind it. What `NetLayer` does inside still needs a look. I need to be sure it forwards every message type these callers use and accepts the same object-initializer messages, because callers pass objects like `new tos_room_add_robot { pos = pos }` and prebuilt variables like `cmd`, `proto`, `atk` or `msg`.

One option is to keep `NetClient.Send` and change its inside, which would touch no callers. But then the type name still means "the concrete client" while acting as a facade, and callers stay bound to it. A mix, where only some files move, would leave two paths and defeat the point. So I replace the call at every site in one sweep and change nothing else: not the message construction, not the guards, not the timing. For example, `nextGetListTimeCorps` is still set after the corps request, and the "Not in the room" tips still fire when `RoomModel.RoomInfo` is null.

Ordering has to hold where code does local work around the send. `PanelSendGunInTime` and `PanelLoginSevenDay` mark welfare status 3 right after sending. `PanelDifficulty` sets the net command mark 103 before sending. `SDropItemManager` dispatches "dropsys_pre_pickup" first. `PanelNewHandSignIn` relies on the reply handler and has no local guard. Swapping the call target keeps all of these sequences as they are. If `NetLayer.Send` is synchronous in the same way, behaviour is the same. If it queues or defers, I need to check that none of these flows depend on the send happening immediately. The combat sends are the most timing-sensitive: the `time` fields computed from `StartClientTime`, and `lastRecvUDPTime` in the death zone.

Beyond the files here, more files use the old call and must be converted too. Afterwards, a project-wide search for `NetClient.Send` should find nothing outside the network layer itself. That search is the real completion check.

For tests, I would put a capturing fake behind `NetLayer` and check that each action yields the same message as before. Adding a robot to side 1 with 2 occupied slots should send pos 5, and side 2 should send pos 6. Switching to side 1 should send `tos_room_change_side` only when `room_pos % 2 != 1`, and switching to side 2 only when `room_pos % 2 != 0`. Setting a rule should carry the config's max player count. Leaving with no room info should send nothing and show the tip. A static check that `NetClient.Send` no longer appears in gameplay or UI code would catch anything that slips back.